Code that uses the UI image-name enums refers to names those enums do not define: different spellings of images we already have (such as Error16x16, AngleLeft or Question32x32), and images that have no file yet (such as Torronix, StatusOk or CallBack). That code does not build today. Every name the callers use should be valid. Names for existing images must resolve to the same image as the current name. Names with no file yet must still be accepted, giving no image rather than failing. Existing names and their values must not change.

Each of these enums lists image names, one enum per image group or size. The 16x16-style group runs from various status entries through the Angle_ members to WritingError. The 24x24 group ends at Angle_Right and already has Move_Left, Move_Right, Error, Information and Warning. The 32x32 group also ends at Angle_Right and includes Authorization and Question. Two smaller enums end at Help and at Save. Callers across the project use names none of these enums declare, so the problem is a missing vocabulary, not wrong behaviour in the image lookup.

The missing names fall into two kinds. Some are just other spellings of images that already exist: Error16x16 for Error, ProgressAnimated for Progress_Animated, AngleDoubleLeft for Angle_Double_Left, Authorization32x32 for Authorization, WarningMedium for Warning. I will declare these as aliases set to the existing member. They then share its integer value, and any lookup keyed on that value gives the same file with no new mapping. The others, such as BafError, Torronix, Welvolio, StatusOk or CallBack, have no image behind them yet. I will add them as plain new members after the last existing entry, with a comment saying they have no mapping yet. The comment says GetImagePath traces such names and returns an empty path. I still need to check that GetImagePath really falls through to that for an unmapped value rather than throwing. No other file changes, so its handling may need adjusting separately.

I could rewrite every caller to use the current names instead. That touches many call sites, and for the names with no image there is nothing to rewrite them to. I could also invent image files now, but I have no assets for them. Aliases plus placeholders let callers compile and keep behaviour predictable, and mappings can be added later without changing any caller.

Placement matters for the edge cases. New members go after the current last member, so existing values do not shift. That matters if any value is stored or compared numerically. Aliases reuse existing values and create no new ones. Because aliases duplicate values, ToString on such a value may return either name, and Enum.GetValues yields the value twice. Any switch listing both an original and its alias will not compile, and code that builds dictionaries by iterating names could hit duplicate keys. Those spots need a look. In the enum ending at Save, Error and Warning are new members, not aliases, so they have their own values there. Each enum gets its own copy of names like BafError, Confirmation and Lock, so their values in one enum are unrelated to those in another.

Tests should pin down several things. Each alias must equal its original, for example Error16x16 == Error and AngleRight == Angle_Right. GetImagePath must return the same path for an alias as for the original. An unmapped member such as Torronix must give an empty path without an exception. The values of pre-existing members must be unchanged. Finally, the callers that motivated this must build.